Street billboards never show shop posters, even when the shop content they advertise is already installed. Only DLC posters ever appear. A poster that points to a shop should be displayed when its content's DLC version is at or below the installed version, and hidden when the content is newer than what the player has. Without this, shop promotions on the street are dead.

In PosterManager, each poster starts with canShowPoster set to false. The branch for redirectScene values starting with "Shop" only ever assigns false, and only when dlcId is greater than Globals.currentDLCVersion. So no path sets it to true, and shop posters are filtered out whatever their dlcId is. The existing comment even states this: only DLC posters that pass their check reach display. The fix is to set canShowPoster directly from the comparison, true when p.dlcId is at or below Globals.currentDLCVersion. I prefer that to adding an else branch that sets it true, because one assignment keeps the rule in one place. The now-wrong comment goes.

The test needs to change with the fix. In BillboardsShowAndGoWhereThePosterSays, the first sprite is now expected to be active, and the header comment should say a shop poster shows when its content is installed. I also want to pin down the opposite case. After setting postersList[0].dlcId to one above the current version and rebuilding the street, the first sprite must stay inactive once the DLC poster in slot 2 has appeared. That guards the equality bound in both directions.